The external object cache's Count walks its nested dictionaries without locking, so calling it while another thread adds entries can throw or return a wrong total. Count should be safe to call concurrently with writes, as reads and writes already are.

Right now ExternalObjectCache takes SyncRoot for reads and writes, but the Count method iterates _externalObjectsByClass.Values and sums each inner dictionary's Count with no lock at all. The class summary and the inline comment both admit this, and the inline comment pushes the burden onto callers, telling them not to call Count while another thread adds. Enumerating a Dictionary while it is being modified can throw InvalidOperationException, or it can read an inner dictionary mid-resize, so the total may be wrong.

The simplest fix is to wrap the foreach in lock (SyncRoot), the same lock the other members use, and keep the local accumulator and the return outside the lock. I prefer this to snapshotting or some lock-free counter because Count is probably rare and cheap, and one lock keeps the locking model uniform. I also need to update the summary and the comment. A test should run Count in a loop while other threads add objects under several classes, and it should assert that Count never throws and that the final count matches the number added.